The dialog code-behind for a drive file has clumsy, redundant casts wherever it adds a child dialog (access settings, rename, file history) to a layout. This makes simple lines hard to read. I want them tidied up so that dialogs still open exactly as before.

In ChangeAccess_Clicked and Rename_Clicked, the handler takes the parent as a Grid, casts its Children to IList<View>, and then calls Add. History_Clicked does the same thing with App.MainLayout.Children. The Children collection on these layouts probably already exposes Add for a View, so the cast only adds noise. It also hides the real failure point: if the IList<View> cast ever yielded null, Add would throw anyway. I'll call Add directly on Children. I'm keeping the existing `Parent as Grid` pattern rather than reworking how dialogs find their host, because this is a readability pass. The same kind of cleanup is going into other files.

The behaviour should be identical. The dialog still goes into the same collection, in the same order. If Parent is not a Grid, the result is still a null dereference, as it is today. I'll compile to confirm that Children's type resolves Add without the cast. A quick check should confirm that tapping change access, rename and history still shows each dialog on top.